The poem and audio code carries small inefficiencies and sloppiness: each character of poem text is turned into a temporary string just to test it against the Urdu alphabet, a private helper's name is misspelled, and there are redundant boolean comparisons and stray semicolons. Tidy these up without changing what search returns or how premium audio is detected.

Today, when the poem text is filtered for searching, both the search path and the searchable-text helper allocate a one-character string per character (c.ToString()) and pass it to URDU_ALPHABETS.Contains. That is pure overhead. URDU_ALPHABETS is probably a string, so it can be checked against the char directly and the char appended directly. This should give the same membership answer, though I still need to confirm which Contains overload resolves for a char. I also compare Premium to true and leave a stray semicolon after the if block in the premium-audio loop, and the private helper is misspelled GetSeachableText. Because it is private, renaming it to GetSearchableText only means updating its call sites inside this class. In the other file, a property returns this.Count(), which probably goes through LINQ's enumeration, when the Count property already gives the answer.

This is a cleanup only. The existing comments describe three quirks: search drops diacritics, punctuation and Latin letters from the poem text but not from the query, search keeps digits while the searchable text does not, and the cache is filled only when non-empty. I am not touching any of them. Tests should check that a known query returns the same poems as before, digits included. They should also check that HasPremiumAudios becomes true as soon as any audio is premium and stays false otherwise.